The end-to-end tests check what the screen says, but not the colours the app uses to show state. In the ball statistics view, selected number buttons take a colour, and in the played grids list, drawn numbers are shown in a distinct colour and bold while others are shown in another colour. None of this is covered, so a styling or binding regression would go unnoticed. I want a test that pins these colours down.

The session-based tests drive the app through its text output. They seed data, touch buttons and assert on `session.Ecran`, and that text carries no visual state. To check colours I need the actual Xamarin.Forms page, so the test session gets a property exposing the phone's displayed page. From there I walk the element tree recursively through `IElementController.LogicalChildren`, flattening each child and its descendants. I prefer a generic walk over a view-specific lookup so any test can reuse it.

For the test itself I seed one played grid "1-2-5-14-29" with "9" dated 2026-12-01. I open "Statistiques boules" and select 1 twice and 2 once. The resulting state should leave button 1 green and button 2 yellow, compared against `Color.FromHex` of the `Colors` constants. That tells me repeated selection cycles the colour and does not just toggle it. I pick the buttons by their `ExtendedButton.Identifiant`, not by position, because the layout order could change.

Then I go to "Grilles jouées". The labels bound to a `ResultatBase` are the displayed numbers. "5" should appear green and bold as a drawn number, and "1" red. I use `First` on the text because the same number may appear in more than one place. This depends on the seeded draw file making 5 a hit and 1 a miss, which I should confirm against the session's default draws. I also need the new usings for Models, Utils and Xamarin.Forms.